The number-formatting settings that reports read from XML are now carried by a type in the Xml namespace. That type always holds a precision (a byte) and a formatting type, with no separate "was this specified" flags. FormatHelper and the code that passes evaluation formatting through to report labels still expect the older shape, so they no longer line up with what the loader produces. Format should accept the new settings type and keep its behaviour: a null setting gives six significant figures, DecimalPlaces gives fixed decimals, and anything else gives significant figures.

Today FormatHelper.Format takes a NumericalFormatting object that exposes TypeSpecified and PrecisionSpecified alongside Type and Precision. It uses DecimalPlaces only when a type is specified and equals DecimalPlaces. In every other case it uses significant figures. Whenever PrecisionSpecified is false it substitutes DefaultFormatPrecision. DefaultMatrixNumericalFormatting is built the same way, with both flags set. The static helpers NumericalFormatting.DecimalPlaces and NumericalFormatting.SignificantFigures share that name. So the settings type has to be written as Xml.NumericalFormatting to tell the two apart.

The new type has no Specified pairs, so I drop the flag checks and read form.Type and form.Precision directly. The switch keeps DecimalPlaces as its only explicit case. The default instance needs a cast, (byte)DefaultFormatPrecision, because Precision is now a byte. I could keep a compatibility wrapper that fakes the old flags, but that would only hide the new model.

The real edge case is what a missing attribute now becomes. Before, an absent precision fell back to 6. Now it is whatever the deserializer leaves behind, which may be 0. An absent type becomes the enum's default member. I still need to check how the Xml type defaults these, so that DecimalPlaces is not picked by accident. ApplyReportLabelTransform and any other caller passing formatting through also move to Xml.NumericalFormatting.

Tests should pin down three things: a null formatting yields six significant figures, DecimalPlaces honours its precision, and SignificantFigures or any other type goes through the significant-figures path.